Callers searching for a single item type must always pass a list of data matcher types, even when they want no matcher filtering at all. Such a caller should be able to leave the matchers out and get a plain search for that one type.

The service interface has two GetSearchResult overloads. One takes a list of item types and the other a single SearchItemType, and both require a dataMatcherTypes list. The single-type implementation wraps the item type in a one-element list so that both overloads share one request path. A caller that only wants "search this text for this type" still has to build or pass a matcher list. I make dataMatcherTypes default to null on the single-type overload, in the interface and in the implementation. A C# default on an interface member only applies when the call is made through the interface type, so the implementation needs the same default as well.

I leave the list overload alone. Giving it a default too could make some calls ambiguous between the overloads. I still need to check that the shared request path treats a null matcher list as "no matchers" and does not dereference it. A test should call the single-type overload with no matcher argument and confirm the search completes for that one item type.